The shared UI styling helpers in KStyle still sit in the old `galvora.ui` namespace, which does not match the rest of the project. They need to live in `kabala.ui`. The four elastic layout helpers (top-down, down-top, left-right, right-left) should take their two panel arguments by reference instead of as output-only parameters, so callers can pass in panel variables they already hold.

KStyle is declared in `galvora.ui`. The CreateElasticLayout helpers build a TableLayoutPanel from a height or width string and hand back two panels through `out` parameters: top/bottom for the vertical layouts and left/right for the horizontal ones. Moving the class to `kabala.ui` only needs the namespace declaration changed here. However, every file that imports `galvora.ui` or qualifies KStyle by that name has to be updated too, or it stops compiling. That sweep still needs a careful look across the project.

Switching `out` to `ref` on all four helpers changes the call contract. Callers must now write `ref` at each call site, and the compiler requires the variables to be definitely assigned first, even if only to null. Since out parameters must be assigned before the method returns, the current bodies already assign the panels on every path. So the bodies should still compile unchanged, though I'll probably look at whether any of them should now use an incoming panel. I'll keep the signatures identical apart from the modifier, so the four stay consistent. A test should build each layout with a pixel size and a percent size. It should check that the returned root contains the two panels and that the ref variables point at those same panel instances afterwards.